The financial series interface has a property named like close prices that actually returns the X values, and a flag named "sorted" that only reports whether X values exist at all. Callers across the chart code, such as the index-range logic, read as if they used close prices and sorted data. The names, and the comments that rely on them, should say what they really mean, with no change in behaviour.

In ComputeIndexRange I branch on data.IsSorted and scan data.CloseValues for the first point whose X is at least the requested value. The implementing series returns EffectiveData.X from CloseValues, and IsSorted is just CloseValues.HasData. So the branch really asks whether X values exist and scans X, not close prices. The comments repeat the wrong idea, saying "sorted data" and "unsorted data", and nothing here checks order. I am renaming the two interface members to XValues and HasXValues and updating every caller and its comment, instead of adding a real sort check. A sort check would change which branch runs, and this is meant to be a rename only.

One trap: the renderer class also has its own CloseValues, which is cast to IData with .X taken from it. That is a different member and must stay as it is. Tests should confirm nothing moved. With X values 10, 20, 30, a request of 15 gives index 1 at X 20, and 35 gives index 2. Without X values, 7.8 truncates to 7 and -3 clamps to 0.